Exception messages across the service, such as the "failed to read file" error from the OpenVPN config template reader, resolve through a bare `Exceptions` name that is probably ambiguous or no longer binds to the shared resource strings. Every such reference should point unambiguously at the localized resource class, with no change to the messages users see.

The template reader reads a file. On an `IOException` or `UnauthorizedAccessException` it throws a `LorbeRelCoreException` whose message is `Exceptions.FailedToReadFile` formatted with `_templatePath.Value()`, and the original exception is kept as the inner exception. The short name `Exceptions` depends on whatever type that identifier binds to in this scope. That binding is probably ambiguous now, or another type or namespace named `Exceptions` now shadows it. I still need to check what else defines that name. I could add a using alias, or change the imports in each file. Writing `LorbeRel.Resources.Properties.Exceptions` in full at each use is more verbose, but it does not depend on how any file's usings resolve.

The same qualification has to go everywhere the resource class is used: the meshnet UUID and key storages, the XSLT transform, config download, template read and write, the OpenVPN configuration file write, protocol and address-family mapping, `VpnCredentialsProvider`, `OpenVpnConfig.AdapterName`, and the settings storage. Behaviour should not change. The exception types, inner exceptions and format arguments stay exactly as they are. A test should force a read failure and check that the thrown message equals the resource's `FailedToReadFile` with the template path filled in, and that the inner exception is the original one.